The curve grading component works, but its code is confusing. The list filled from the first input is the one that gets sampled for heights, yet it is called `inputCrvs` and walked with a loop variable named `matchCrv`. The list named `matchCrvs` actually holds the curves being rebuilt. The running position along each curve is called `count`, although it is a fraction from 0 to 1 and not a tally. I want the names to say what each value does, so the next person can follow the component. Its inputs, outputs and results must stay exactly the same.

Today `SolveInstance` reads input 0 into `inputCrvs` and input 1 into `matchCrvs`. It then divides each curve of `inputCrvs` by `res` to build `matchPoints`, using a loop variable called `matchCrv`. Then it walks each curve of `matchCrvs`, samples it every `spcng` units and sets each sample's Z from the nearest match point plus `hOffset`. The comment above the sampling loop already says the samples come from the first list and the rebuilt curves from the second. The names contradict that comment. `count` is also misleading: it is a double that grows by `step = spcng / crv.GetLength()`, is clamped to 1 near the end and ends the loop once it equals 1. It is a normalized length, not a count.

I can fix this two ways: rename the variables, or swap the input order so the current names fit. Swapping the order would change the component's interface and break existing definitions wired to index 0 and 1, so I only rename. Input 0 goes into `matchCrvs`, which feeds the sampling loop, and input 1 goes into `inputCrvs`, which feeds the rebuild loop. `count` becomes `normalizedLength`. The indices passed to `GetDataList` stay 0 and 1 in the same roles, so the data flow is unchanged. I also swap the two declarations so they read in input order. The clamp against `1 - 1e-9`, the exact `== 1` break and the closed-curve fix-up that copies `contrPts[0]` to the last slot all stay as they are.

The parameter registration for this component still needs a look. If the names or descriptions there say "input" for slot 0 and "match" for slot 1, the user-facing labels would now disagree with the code, and they may need the same clarification. A regression check should feed fixed match curves and input curves and confirm the graded curves match the current output point for point. It should include a closed curve and a spacing that does not divide the length evenly, so the shortened last step is covered.